Two things go wrong when a page talks to the host. The cache's `Query` builds its JSON result by plain string joining, so a value with a double quote, a backslash or a newline makes the JSON invalid. And `callCSharpMethod` from a page can reach any public method on the host form, including inherited ones like `set_Text`. Query results should always be valid JSON, and page calls should reach only the methods the host form declares itself.

Today `CacheDB.Query` drops `col.ColumnName` and `row[col].ToString()` straight between quotes. A stored value like `say "hi" \` followed by a newline therefore yields a string the page cannot parse. `CallMethod` resolves the name with `type.GetMethod(methodName)`, which also finds inherited public members from `Form`, such as `set_Text`. If nothing matches, it goes on to call `GetParameters` on a null reference. I will add a small escape helper next to the existing string joining rather than bring in a JSON library, since the rest of `Query` is hand-built anyway. The helper prefixes `"` and `\` with a backslash and writes any character below a space as `\u` plus four lowercase hex digits. For `CallMethod`, I will look the method up with public, instance and declared-only flags. It returns an empty string when no method matches or when the page passes fewer values than the method has parameters.

In the tests, I am renaming the cache test because it now covers escaping as well. After the empty-table check, it inserts a value built with SQLite's `char(10)` for the newline and asserts the exact escaped JSON, including `\u000a`, so the hex format is fixed. In the call test, the page also calls `set_Text` with "from page", and the test asserts that `host.Text` stays empty. That relies on the test form's title starting out empty, which I should probably confirm in `TestHost`.